The dialect parser's generated rule file for the lock modifiers and the period/system-time clauses no longer compiles. It checks whether each token kind constant (ACCESS, READ, WRITE, SHARE, EXCL, EXCLUSIVE, LOAD, COMMITTED, SET, MULTISET, PERIOD, FOR, AS, SYSTEMTIME, OVERRIDE) is null, and it imports namespaces and aliases that don't resolve in this build. Because of this the whole parser assembly fails to build. I want the file to compile, with every rule parsing exactly as it is meant to, including the intended rule that a missing token definition makes an alternative fail rather than throw.

Each rule in this file opens the same way. It moves the cursor, then runs a guard of the form "token constant is null ? false : the current value matches that constant". If the guard fails, the rule calls MλFailed and resets the cursor. The comment above the ACCESS case states the intent: a null token definition should make the alternative never match, and should not throw. The trouble is that the token kinds in Tokens, both the AnsiSql ones and the dialect ones, are probably plain int constants. The scanner's keyword table maps strings to int, and the same Tokens._X values are stored into it. Writing "is null" on a non-nullable int is a compile error, so every one of these guards breaks the build.

I could delete the null test and match directly, but that quietly drops the stated intent. It would also make this file differ in shape from the other generated rules that keep the guard. I'd rather cast the operand to object, as in "(object)Tokens._ACCESS is null". That compiles whatever type the constant has. For an int it boxes to a non-null value, so the test is always false and matching goes ahead as normal. If a token definition is ever a reference type that can be null, the guard still does its job. The constant-false branch may produce unreachable-code warnings, but the file already disables 162 at the top, so that's fine. I'll make the same change at every occurrence: the negated "if (!(...))" guards and also the positive "else if ((...))" forms used for PERIOD, FOR and the second AS test. Missing one would leave the build broken.

The header also imports things that don't compile here. These are Zenletia.Common.Tools.Internal, the static imports of Zenletia.Common.Execution, Checker and TupleEquality, and the LocationType alias to Zenletia.Matchine.Runtime.Collections.SourceLocation. As far as I can tell, nothing in this file uses them. They probably don't resolve in this build, so I'll remove them. I'll keep the IndexOf alias, the static MatcherOps import and the System usings, since the rules may still depend on them. Before removing the aliases and static imports, I'll check that none of their members are used through an unqualified name somewhere in the file.

None of the control flow changes. The MλAlloc/RootIndex/MoveNext sequence, the snapshots (vtos4 for the optional OVERRIDE, vtos10 = (s9, s7) for the optional AS clause), the goto targets and the resets all stay as they are. The LOAD rule still requires COMMITTED after LOAD, and LOAD alone still resets the cursor and returns default. EXCL and EXCLUSIVE stay separate alternatives that build different node kinds.

Other parts of the parser are being filled in alongside this, such as the dialect scanner and rules in other dialect parsers. So this file only needs to compile against the existing Tokens and runtime APIs. It doesn't need anything new of its own.

Tests should cover behaviour, not just compilation. Each lock modifier should parse on its own: ACCESS, READ with and without OVERRIDE, WRITE, SHARE, EXCL, EXCLUSIVE, LOAD COMMITTED. EXCL and EXCLUSIVE should give distinct node kinds. LOAD on its own should fail and leave the cursor where it started. SET and MULTISET should be recognised. The period and system-time clauses with their optional AS should parse both with and without AS, and a partial AS clause should be rolled back. Since boxing an int can never be null, these cases should behave the same as a direct match, and that is what the tests should pin down.